When I restore saved values after renaming objects, the velocity-mode-uses-position-loop, torque-limit and internal-target-value objects get written back even when the object's error entry is not mappable. They should only be written back when the entry is mappable. The model only lets that flag be set, not read.

Today MCObjectErrorInfo.IsMappable is a setter only. Each write clears _actions in place, so bound views keep the same collection instance, then adds None. True also adds MapToNewObject and selects it. Nothing records the value. The view model's restore code for 0x2507/0x05, 0x2102/0x02 and 0x243A/0x00 therefore checks only that an error info exists before writing ValueReaded back to the object. I could infer mappability from _actions containing MapToNewObject, but that ties the check to how the choices are built. Storing the value in a _isMappable field and exposing a getter is more direct. The setter keeps rebuilding _actions the same way, and I update the doc comment so it no longer says "write-only".

In the view model, each of the three guards also needs IsMappable. A test should show that a non-mappable entry is skipped while a mappable one is still written. Reading the property before anything sets it returns false. Other callers that set IsMappable probably need a look to make sure they set it before the restore runs.